In the second-level detail grid, typing a VAT percentage into the DDV percentage editor does not update the focused row. The value should be stored in that row just as the discount and price editors already store theirs, so the edit is not lost.

The value-changed handler checks the sender's name. For each known editor it writes the new value into the matching column of the focused row in grdNivoDet2, using SetFocusedRowCellValue. For txtEditDDVProcLas it looks the column up as "DDVProcLas". The column is probably named "DdvProcLas", following the bound field's casing. If so, the Columns indexer finds no match and the write never lands, which is why only the VAT edit gets dropped. The other branches, such as PopProcLas and CenaPonBrezPopLas, spell their names the way the columns are named and keep working.

The fix I want is to spell the column key the way the grid defines it. I don't want to rename the column or the editor, since other code may refer to those names. I still need to check the grid designer and any other place in the file that uses "DDVProcLas" against a column lookup. A test should set txtEditDDVProcLas and check that the focused row's DdvProcLas value changes, including when the editor is cleared and the new value is null.